When the grid's filter row is switched on before a grid view is created, filtering misbehaves. Typing a day such as 2024-05-03 into the filter cell of a date column should leave only the rows joined on that day, but it does not reliably do so. Probably the filter-changed handling runs more than once per edit, because the layout can be initialized repeatedly. A view built after the filter row is enabled should filter a typed day exactly as expected. Please add a test that covers this.

In both places where the grid turns filtering on, the code subscribes `_ultraGrid_AfterRowFilterChanged` to `AfterRowFilterChanged` with `+=`. The comment in the layout code even says the handler "is attached again each time the layout is initialized". So a grid whose layout is built more than once ends up with several copies of the handler. A view created after `GridView.ShowFilterRow` is already true probably goes through that path more than once. Each filter edit then runs the handler repeatedly, which probably explains why a typed date does not filter correctly.

I want the subscription to be idempotent. I don't want to track an "already attached" flag, and I don't want to move the subscription somewhere that only runs once, because the filter row can be turned on at different points. The simplest fix is to unsubscribe the same delegate just before subscribing, in both places. Removing a delegate that isn't attached does nothing, so the first call is harmless and later calls leave exactly one subscription. I'll also update the comment to say the handler is attached only once.

For the test, I set `ShowFilterRow` before constructing `People`, and reset it in a `finally` like the neighbouring test. I bind five rows whose `Joined` dates alternate between May 2 and May 3, so rows 0, 2 and 4 fall on May 3. Then I type "2024-05-03" into the filter row's Joined cell and assert that exactly those three list objects remain, in order. To click a filter-row cell I need the element's centre for an arbitrary context. So I'll factor the centre calculation out of `At` into a general `Middle` helper, which also works for headers or the group-by box.